In the AML batch grid, creating the sample first row also changes what every later row looks like. Rows the grid adds afterwards come up prefilled with the sample values, and creating the sample row again misshapes rows. Later rows should stay blank, with the matching column count.

CreateFirstRow takes GridView.RowTemplate, which is the grid's own template and not a copy. It sets the LightCyan back colour, the height and the minimum height, then adds the sample text cells ("Item #", "My Project", "CDB-949384" and the rest) to that same object. Because the template now carries those cells, every row the grid builds from it later probably inherits the sample values. A second call appends a further set of cells to the template, which is presumably why rows end up with the wrong number of cells. The existing comment treats sharing the template as intended, and for the style it is.

So I keep the styling on the real template and clone it before adding cells. That way the colour and height still reach new rows, but the cells stay on the sample row alone. Resetting the template afterwards would be the other route, but it is more fragile. The comment has to change to describe this split. The test should call InitGrid, call CreateFirstRow twice, then add a plain row. It should check that the first two rows start with "Item #", that the third is empty, and that every row has 7 cells.